The operator-rights view model has a method named QueryWGoodsBySelectCategory. Despite the name, it shows the operators of a chosen department. The misleading name confuses anyone reading the code or the tests. It should be renamed so that it plainly says it loads users for a selected department. Every caller, including the tests, has to follow the rename with no change in behaviour.

On OperatorRightsMaintenanceVM, QueryWGoodsBySelectCategory takes an HDepts, stores its _dept_code in _dept, and calls Refresh. Its summary already says it shows the department's operators. The name looks like it was carried over from a goods-and-category screen, so it describes the wrong domain. I am renaming it to QueryUsersBySelectDept and keeping the signature and body exactly as they are. It is a plain public rename, so I am not adding an obsolete alias. The method is only used inside this solution.

The method has four known callers. The view model's setup code calls it for the first entry in DeptList when one exists. The receptionist basic-info screen calls it when the selected group's IsAddFlag is false. Two client tests call it after picking a department by _dept_name. I will update all of them, then search the rest of the project, including any XAML or reflection-based bindings, for the old name. The tests need no new assertions. They should still confirm that UserList holds the single operator, that ExcuteStopCommand sets _forbidden to 1, and that _position_id matches the employee code.